Two problems with shipping serial handling. When analysis runs with no serial list passed in, it checks the wrong collection and does not validate the serials that were actually loaded. When a serial is released, stock serial records are updated even when their status is left unchanged, which can write unintended data.

In the analysis path, the code sets `_step` to New so that `GetSerials()` can fall back to loading serials by status when no list is given. Then it calls `CheckHasSerials(serialList)` on the raw parameter instead of the resolved `_analyzeSerials`. When the caller passes nothing, the check sees a null or empty input, even though serials were loaded, or it misses the case where the load itself finds none. Checking `_analyzeSerials` validates what the rest of the method actually uses: `SetSerialsProcessData` and the inventory check.

In the release loop, `_crud.Update(invSerial)` sits outside the block that resets `SERIAL_STATUS` to 10. So every stock serial is written back, including ones that were not changed. If `invSerial` can be null at that point, this may also fail. I am moving the update inside that block so only reverted serials are persisted. The history delete stays where it is. Tests should cover the no-list analysis case and confirm that unchanged serials are not updated.